The time-list builder for SWMM output is cluttered with explicit casts to double that the arithmetic does not need, as are similar spots across the asset module. I want these dropped so the code reads cleanly, with every computed time unchanged.

The time list is built in two steps. First the step length in seconds, nTimeStep, is turned into a fraction of a day by dividing by 86400.0. Then, for i from 1 to nNumPeriods, the start date plus dTimeDif times i is converted with SWMMModelInfo.GetSWMMTime. nTimeStep is probably an integer, and the loop counter i is a long. Both are cast to double by hand. That cast changes nothing, because the other operand in each expression is already a double (the literal 86400.0 and dTimeDif), so C# promotes the integer on its own. The one thing to keep is the ".0" on 86400.0. Without it, integer division would truncate steps shorter than a day to zero.

The same cleanup goes elsewhere: the equivalent step loop in the SWMM output code, and several needless (object) casts on null checks and cursor features. Those are casts only and should not change behaviour. A test should pin a 900 s step with 4 periods. It should expect exactly 4 entries, from one step after the start through four steps after, with the same strings as before.